When a transformation has no pre-filter group, the runtime object carries Guid.Empty. Converting it into its storage entity today still keeps Guid.Empty as PreFilterGroupId and still attaches a group. It should store null and attach no group, so storage truly records "no group".

Right now the constructor copies every field from `trans`, including `PreFilterGroupId`, as given. It then goes on to reuse an attached group, or to create a new, empty one when none is attached. The comment already says a null `PreFilterGroupId` means "no group in storage." But the runtime object uses `Guid.Empty` for that case, so an empty Guid reaches the foreign key. The group step then runs anyway and probably yields a group keyed on `Guid.Empty`. The sibling conversion has the same flaw and also sets `CfgFilterGroup.FilterGroupId` from the id, so it needs the same guard.

I'll check for `Guid.Empty` right after the plain fields are copied. In that case I set `PreFilterGroupId` to null and return before any group handling. Nulling the key alone would still let an empty group be created, so the early return matters. This relies on `LastUpdated` and everything else being assigned before the return, which the order allows.

A test should convert a transformation with `Guid.Empty` and assert that the id is null, no group is attached, and the other fields are copied. It should also convert one with a real id and confirm the group is still reused or created.